In the Server.AI code, the `ConnectionCount` and neighbour-count properties, and the loops that walk `neighbours` and `connections`, wrap each array `Length` in a redundant `(int)` cast. `Length` is already an int, so the casts add noise and suggest a type conversion that never happens. Remove this clutter so the code reads plainly, with no change in behaviour.

The count properties return zero when `connections` or `neighbours` is null and otherwise return `(int)` of the array's `Length`. The loops that mark live neighbour `DataList` entries, resolve connection endpoints to chunks, and dispose neighbours compare their index against `(int)this.neighbours.Length` or `(int)this.connections.Length`. For a C# array, `Length` is already an `int`, so each cast converts int to int. It compiles to nothing, but it suggests the value might be a long or some other type and makes readers pause.

I will just drop the casts and keep everything else as is: the null checks, the `ConnectionCount > 0` guard and the loop bodies. Using `Count` or a foreach would change more than the cleanup needs, and could affect allocation or indexing semantics in this hot path, so I am leaving the loops as indexed `for` loops. The types stay the same and so does the generated code, so no other code is affected. If I add any test, it should only confirm that the counts are zero for null arrays and match the array length otherwise.